When unticked inserted rows are dropped from the merge preview, the code also keeps a shifted copy of the inserted-row indexes that nothing appears to use, and its comment talks about shifting inserts. That makes the deleted-row correction hard to follow. The same pattern exists in the other merge form. The code and comments should describe only what actually affects the output.

Right now the loop walks `_insertedRows` from the highest key down. For each insert the user has not ticked, it removes that key from `currentInsertedRows`, decrements every later entry there, and decrements every later entry in `currentDeletedRows`. As far as I can tell, nothing after the loop reads `currentInsertedRows`. I still need to confirm that in the rest of the method. Only the deleted-index list feeds the output, so the inserted-index bookkeeping is dead work, and the comment about inserts {2,5} leaving {4} describes a result that goes nowhere. The other form has the same pattern with `ascendingOrder`, and that list looks unused there as well, so I am removing it in both places.

I am keeping the descending order on purpose, and the comment should say why. Each shift has to compare against the original, unshifted insert key. For example, with delete {6} and inserts {2,5} both unticked, going down gives 6→5→4. Going up would shift 6 to 5 first, then fail the strict `>` test against 5, and leave it at 5. A test should pin exactly that case, plus a case where only some inserts are dropped, such as inserts {3,7} with only 7 ticked, which moves a kept delete at 8 to 7.